In Collector mode on the underwater level, each goat should start the match inside an electric bubble of its own. Right now that never happens: the only trapping bubble is the level's fixed one. The level pieces need to give every player their own working bubble at spawn. A test should confirm that a character ends up with a bubble.

Right now `bubble()` in `LevelPieces` builds a single trapping bubble at a fixed spot, 1100, -350, for level_05_underwater. It adds the rigidbody, the collider, the collectorCollision child with its `ColliderContainer`, the colliderContainer box, the bubbleMaker and `TrappingBubble`. The electric bubble a goat gets at spawn in Collector comes from the pooled "ElecBall" effect, and nothing wires those parts onto it. So the spawned ball probably does nothing, and the character's `myBubble` stays empty. I'll make `bubble` take the GameObject to equip. The level calls it with its own piece, and the pooled "ElecBall" gets the same setup where the other pooled effects are prepared. Writing a second setup routine would copy all of that wiring, so I'm not doing that. I'll also keep a direct reference to the collector child instead of finding it again by name.

For the test, the `start` helper needs an optional mode, defaulting to "Goat Chase" so the existing calls don't change. After the Goat Chase checks on level_05_underwater, I restart that level in "Collector" and assert that the first "MainChar(Clone)" has a non-null `myBubble`.